Registering a logistics list still writes the source warehouse (DalMagaz) into the list header and into each row. The origin warehouse is meant to live only at the size level. The duplicated column writes should go, so the data has one place for it.

Today AddLista puts dalmagaz into PELBEVO_LISTA_T next to almagaz, and into every PELBEVO_LISTA_R row. The summary comment also says the rows start from the list's warehouse. The intent is that the sizes carry the origin, so the header and row copies are redundant. They may also disagree with what ends up on the sizes. I'll drop dalmagaz from both INSERT statements and their parameters, keep almagaz in the header, and keep the WhsCode fallback to Magaz on rows. The local dalMagaz taken from ListaLogistica.DalMagaz is still computed in the row loop, probably so the size inserts can use it. I need to check it is still used there and not left dangling. The comment should say "taglie" instead of "righe".

The test fixture inserts a PELBEVO_LISTA_T row directly, with dalmagaz '01'. It should mirror what production now writes, so I'm removing that column and value and keeping almagaz '02'. Its REP_VENDETT row uses CodMagazzino '02', so the test probably exercises the arrival warehouse and doesn't depend on the header origin. Readers of the header or row dalmagaz columns elsewhere still need a look, since they will find empty or default values from now on.